The event schedule test checks the cached fallback twice, once for a thrown "offline" error and once for an HTML page, using a hard-to-read loop of lambdas. Tests are being cut back to essentials, so reduce this to one plain check while keeping the offline-with-no-cache check.

Today the test first loads a live feed. It asserts Live, the "2 scheduled" status, and that the cache file holds the feed. It then loops over an array of two Func<string> fetchers, one throwing "offline" and one returning "<html>". For each, it asserts the result is Cached, not Live, and has two events. Finally it deletes the cache, loads with a throwing fetcher, and expects a null Feed, neither Live nor Cached, and a non-empty Status.

I keep the "<html>" case. It is the subtler failure: a response arrives but is not a valid feed, so it exercises rejection of a bad body. It also shows the bad body does not overwrite the cache, since the result still has two events. The thrown-exception path is still exercised by the final no-cache load. The throw-with-cache combination is no longer asserted directly, though. I should probably check that Load sends both failure kinds through the same fallback before relying on that.